The employee settings form's save routine, which inserts a new employee or updates the current one, uses newer Visual Basic constructs: a collection initializer built with From, and the two-argument If to fall back to a database null. The build the tests run under probably cannot handle these. The save should be written in plain older-style VB so the form compiles there. Behaviour must stay the same: the same fields go to 员工信息表, and an employee with no department selected still gets a null 职位部门ID.

Today SaveData builds one List(Of SqlParameter) with a From initializer holding @bm, @mc, @py, @tm, @hy, @gw and @bmid. It folds a missing department into DBNull with If(cboBM.SelectedValue, DBNull.Value). In the update branch it then appends @id to that list before passing ps.ToArray to SQLHelper.ExecuteNonQuery. The SQL itself is fine: the insert computes the next ID with coalesce(max(ID),0)+1 and sets 状态 to 'L', and the update keys on Dqduxh. What I want to drop is the syntax, not the logic. Other forms in the project are being rewritten the same way, with no object initializers and no joined filter lists, so this is probably a compiler or language-level limit.

I will replace the null fallback with an explicit Object local. I set it to cboBM.SelectedValue and to DBNull.Value when that is Nothing, which keeps the current behaviour. I could build a SqlParameter array with a plain array literal and resize it for @id, but that is clumsy. Passing the parameters straight into each ExecuteNonQuery call is simpler and keeps each statement next to exactly the parameters it names. This relies on ExecuteNonQuery taking its parameters as a ParamArray. The existing call passes an array, so the signature accepts one, but I still need to check that it is really declared ParamArray before I pass separate arguments.

The cost is that the seven shared parameters appear twice, once per branch. The names must match the SQL exactly, and @id must appear only in the update. A parameter whose value is Nothing would simply be left out of the command, which is why the department value has to be DBNull.Value and not Nothing. The text-box values are always strings, so they need no such care.

Tests should pin down both paths. Saving a new employee with no department should create a row with a null 职位部门ID and state 'L'. Editing an existing one should change its fields in place without adding a row. Because tests now share helpers and run without parallelization, the test should clean up any rows it inserts.